Charts have three related problems. When a chart has several series, only the first one is cleared, gets the "show point value" setting and gets placeholder points; the others keep stale data. When the data SQL is built from more than one source pass, the Y1, Y2… columns are declared in the result schema again on each pass, so the schema is wrong. And if an X-axis label or pie slice name contains a quote, backslash, line break or angle bracket, the generated chart script breaks and the chart fails to render. All series should initialise correctly, each Y column should be declared once, and any label text should display.
</thinking_mode>

The chart initialisation loop runs `i` over `m_Chart.Series.Count`, but the body always uses `Series[0]`. It clears the first series, sets its `IsValueShownAsLabel` and adds the 100 placeholder `DataPoint`s, and it does this once per series. So series 0 ends up with only the last batch of points because each pass clears it first, and every other series is never touched. The fix is to index with `i`. That is all this needs, since the inner loop already uses `j` for the points.

In the SQL builder, `ret.TableSchema.Add` for each `Y` column sits inside the `j` loop, which is nested in an outer `i` loop. The outer loop probably writes one SELECT per chart source, and those are likely unioned. The column aliases are the same on every pass, so the schema needs them only once. I'll guard the add with `i == 0`. I won't build the schema in a separate loop, because that would duplicate the `YisFieldName` iteration. This assumes every pass has the same `YisFieldName.Length`. If the sources can differ in length, that guard needs a second look, but a UNION would fail anyway with mismatched column counts.

The output code builds the chart script by concatenation. It puts `ExtensionObject.ToTrim(DR["x"])` straight inside single quotes, both for `cate` and for the pie `x:` entries. A label like `O'Brien`, a value with a newline, or text with `</script>` ends the literal or the script block early. The existing helper above only doubles single quotes, which is SQL escaping and wrong for a JS string. So I'll add a small JS string escaper. It escapes backslash first, so later escapes aren't doubled, then single and double quotes, CR and LF, and writes `<` and `>` as `\x3C` and `\x3E` so an inline script tag can't be closed. Null becomes an empty string. Numeric `Y` values are written raw and are left as they are.

Tests should check that a chart with two or more series has 100 points in each series with the label flag set, that a multi-pass query yields exactly one schema column per Y field, and that labels containing `'`, `\`, a newline and `</script>` come out as valid string literals that decode back to the original text.